When I add a quilt pattern under the name of one I deleted earlier, the save is treated as a duplicate name, even though the deleted pattern no longer appears anywhere. A deleted pattern's name should be free for reuse. Saving the new pattern, and saving it again after further edits, should store it in its own row without asking anything.

Today IsDuplicateName calls QuiltPatterns.Find with the formatted name and gets back a single DataRow. If that row's FIELD_QUILTPATTERNID differs from currentID, it reports a duplicate. Find probably ignores the deleted flag, so a soft-deleted pattern with the same name blocks the new one. It probably also hides any other rows with that name, since only one row comes back. To fix this I load every row for the name with Load and check only those where FIELD_QUILTPATTERNISDELETED is false. I filter with Select and a Convert to System.Boolean because I'm not sure what type the column is stored as. A live row whose ID differs from currentID still makes the name a duplicate. I OR the results across rows so that a later row matching currentID cannot clear a conflict already found.

A deleted row that shares the name is simply skipped. That holds whether it is the pattern's own old row or another one. I still need to confirm that Load filters by name the way Find did. The test should add a pattern, delete it, add one again under the same name, edit it and save it again. It should then check that the new ID is neither 0 nor the deleted ID, that the new description is stored, and that the old row stays marked deleted.